Contacts only go one way between ElriTec and Outlook today. Opening an ElriTec contact in Outlook shows it, but any edits saved there never reach ElriTec. There is also no contact sync and no way to add an ElriTec contact to Outlook from the application. Addresses also degrade: the second address line comes back from Outlook with a leading line break. I want contacts to sync in both directions, including changes and deletions made on either side. Edits saved in an opened contact should flow back to ElriTec, and addresses should survive a round trip unchanged.

Right now the view entry finds the linked Outlook item and calls Display(True). Since that call is modal, the routine just blocks until the window closes. Nothing listens to the item, so a save in the inspector only changes Outlook. There is also no shared routine that walks the user's ElriTec contacts against the archive contacts folder, and no entry that pushes a single contact into Outlook and opens it.

The address problem sits in the split code. Business, home and other street values are cut at the first vbCr. The second line is taken as a substring starting at that vbCr, so it begins with the carriage return and the line feed. Every round trip therefore prepends a line break to address2. I will trim leading CR and LF characters from that substring in all four places. I will also join the two lines with an explicit vbCrLf instead of Environment.NewLine, so the separator I write is exactly the one I split on. TrimStart will also swallow extra blank lines at the start of line two, which seems acceptable.

For write-back I would rather not build a contact-specific listener. The event side also hooks Write and Close to shared lf_ItemSaved and lf_ItemClose handlers, driven by globals for the current item and its type. I will set go_ItemType, go_ContactItem and the ElriTec contact object, then attach the same handlers. Close is also a method on ContactItem, so the handlers must be attached through ItemEvents_10_Event. The view path then loads the ElriTec contact by id and hooks before displaying. A new add path merges the contact into its linked item, or a new one, links it, hooks it and shows it. I still need to check that lf_ItemSaved actually handles the contact item type.

The sync reuses what the code already offers. It calls gf_OutlookContactParameters to find modified, existing and new Outlook contacts, gf_GetContacts to fetch the ElriTec side, and lf_GetMergeContact to merge. A small helper runs the merge, then checks the result. If the result is Nothing, or the record priority is None, it stops there. When Outlook wins, it saves the ElriTec contact as dirty. After that it stamps OUTLOOKID, ArchiID, Type and ArchiOS on the item, saves it and records the link in user_sync_contact.

Ordering matters in the sync. Deletions recorded in ElriTec run first, otherwise two-way sync would pull the still-present Outlook items back in as new contacts. The new-Outlook list is filtered again after the ElriTec-to-Outlook pass, because that pass may have linked some of those items. The last sync date is set only at the end, so items the pass itself saved do not look changed next time. Ids go into SQL text as a quoted list with single quotes doubled. lf_GetNewOutlookATaskList becomes Friend, probably so the event sync can share the same filter.

Tests should pin down several things. A two-way sync must send an ElriTec contact with the street exactly "1 Main St" vbCrLf "Suite 2", and must bring a new Outlook contact into ElriTec with clean address lines, its communications and a matching OUTLOOKID link row. A second sync must carry an ElriTec address change and an Outlook phone change, and must remove the Outlook item of a contact deleted in ElriTec without re-importing it. The add path must open the inspector on the right contact. The error list should stay empty throughout.